The buff storage is unreliable. A newly started game appears to have every storage slot filled with Lucky Charm. Storing a buff asks the player to replace one even when there is room. Swapping the active buff leaves the old buff's effect running. Cosy Home and Party Time behave exactly like Lucky Charm. Empty slots should read as empty, and replacement should only be offered when storage is full. A swapped-out buff should stop working, and each buff should apply its own effect.

In the constructor, StoredBuffArray is created as a fresh int array, so every slot starts at 0. Ids come from insertion order in BuffList, and 0 is Lucky Charm, so an empty slot cannot be told apart from a stored Lucky Charm. StoreBuffID makes this worse by testing StoredBuffArray.Length >= 3. The length is always MAX_STORE_NUM no matter what the slots hold, so the test is probably always true, and BuffPanelUI.Instance.InitiateBuffSlotReplacement runs every time.

I'll fill the array with -1 at construction so "empty" has a value no buff id can take. StoreBuffID will then offer replacement only when System.Array.IndexOf finds no -1 slot. I prefer this to keeping a separate count, because a counter could drift from what the array actually holds. Anything else that reads StoredBuffArray still needs a look to make sure it skips -1. That includes the store branch of StoreBuffID and the panel that draws the slots, which probably index BuffList by slot value.

ReplaceActiveBuff currently calls ActiveBuffList.Clear(), which removes the buff from the list but never ends its effect. I'll route it through ClearActiveBuff instead. That still brings the count under MAX_ACTIVE_NUM, so ActivateBuffByID activates the new buff instead of asking for a replacement again, and the old effect is also ended. Finally, the Cosy Home and Party Time entries pass LuckyCharmEffect. They need their own effect methods in the BuffEffects region, and I should check what those methods do.

Tests should pin down four things. A new manager has every stored slot at -1. Storing a buff with a free slot does not start a replacement, while a full array does. Replacing the active buff ends the previous buff's effect. Each BuffList id maps to its own effect.